The tar writer no longer builds against the rest of the archive library. Its compression event delegates and its compression-method enumeration are referenced from a separate types namespace, and it uses older names for the "replace only if newer" mode and for the file-kind value of directory listings. Code that subscribes to the writer's compression events must now use the delegate types from the SBArcTar namespace. The writer should compile and behave exactly as before: same level validation, same replace semantics, same file-mask filtering. It should also be possible to extend the class from another source file.

The writer's behaviour is sound, but the names it uses no longer line up with the library. Every compression event field, its initialisation in the constructor path, and each public event accessor name the delegate types through SBArcTarTypes. The compression-method checks compare against SBArcTarTypes.TSBTarCompressionMethod. The replace logic switches on armSkipIfNewer, and the directory walk tests entries against TSBVFSEntryType.etFile. The surrounding code probably now defines the delegates and the method enumeration inside SBArcTar itself, with the enumeration called TSBTarCompressMethod. It probably names the replace mode armNewer and exposes the entry kind as TSBFileType.sftFile. I still want to confirm each of these definitions before touching the writer.

The fix is a rename throughout, with no change to logic. I could add aliases or a shim namespace so the old SBArcTarTypes names keep resolving, but that leaves two spellings of the same public types. Callers who subscribe to OnCompressionStart and the other events would see confusing duplicates. Since the event signatures are public, pointing every field, cast and accessor at the SBArcTar delegates keeps the add/remove pairs consistent with the fields they combine into. A mismatch between a field type and the cast in Delegate.Combine would fail at compile time, so I change each pair together.

The class also becomes partial. That is probably so that extra members, such as the async wrappers implied by PopulateAsyncMethodsAttribute, can live in another file. Making it partial costs nothing for existing callers. The two CopyStream calls pass a plain 0 instead of casting to long. That only works if the offset parameter accepts an int literal through implicit conversion, so I need to check CopyStream's signature. If the parameter is an int rather than a long, the old cast would not have compiled at all.

The edge cases I want to keep unchanged are the ones the comments spell out. The level check still applies only when the method is not cmNone, and it still rejects levels below 1 or above 9 with "Invalid compression level". Finishing without compression still copies the tar image straight to the output, and cmGZip still routes to CompressGZip. Under armNewer, the archive copy is kept when its ModifyTime is greater than or equal to the file's DateModified, so equal timestamps still favour the archive. The file mask applies only to plain files, and subdirectories are still descended regardless of the mask.

Other files have to agree with this. Anything that consumed SBArcTarTypes for these events, or the old enumeration and replace-mode names, needs the same update. That includes the reader base class if it shares the method enumeration, and any samples or wrappers. Once I finish here, I will search the project for each old identifier.

Tests should start by building and then pin down behaviour. Subscribing handlers of the SBArcTar delegate types to each compression event, and removing them, should fire and detach correctly. Setting a compression method with level 0 or 10 should throw, while cmNone with any level should not. Adding a file under armNewer should keep the archived entry when it is at least as new as the disk copy and replace it otherwise. Adding a directory with a file mask should skip only the non-matching files, while still walking nested folders.